The .ibt telemetry reader uses a one-letter class name, V, for the per-channel header entry (its iRSDK variable type and its byte offset in a sample row). Wherever it appears, in the name-to-header dictionary and in the optional PlayerTrackSurface and PlayerCarMyIncidentCount lookups, a reader has to hunt for what V means. I want the type to carry a descriptive name so the parsing code reads clearly. Parsing behaviour and results must stay exactly the same.

Right now Analyse reads nVars headers of 144 bytes each. From each one it takes the type at offset 0, the offset at offset 4 and a 32-byte ASCII name at offset 16. It stores Type and Offset in a private nested class called V and keys a dictionary by the trimmed name. Later, vSurf and vInc are declared as V and filled with TryGetValue, so they can be null when the file lacks those channels. Nothing is wrong with the logic. The name just tells a reader nothing, and the comment beside it has to explain what it is.

I'll rename it to VarHeader, since each instance mirrors one variable header record. That means changing the class declaration, the dictionary's generic argument, the object creation in the loop and the vSurf/vInc declaration. I'm keeping it a nested private class and not turning it into a struct or a tuple. A struct would change the null behaviour of the TryGetValue results, and any later null checks on vSurf and vInc probably rely on that. The iRSDKVarType comment stays on the type. While I'm in a naming pass, the tone generator's ms2 stream beside its ms parameter becomes wav for the same reason.

The class is private to the static class, so no other code can refer to it, and the compiler will catch any use I miss. There's no behaviour to pin down beyond this. A regression test that runs Analyse on a sample .ibt and compares the lap results before and after would be enough.